In the search log window, the last occurrence of the search text is not highlighted. For a log of "ab ab" and a search for "ab", only the first "ab" turns bold and red. Every match, including one that ends the log, should be marked.

The loop walks `Line` forward from 0 while `Line < Finish` and calls `rtxtLog.Find` for each match. It relies on Find leaving the match selected so that `SelectionFont` and `SelectionColor` apply to it. `Finish` is the position of the final match; the comment gives 3 for "ab ab". So when `Line` reaches exactly that position, the strict comparison ends the loop before the last match is found and coloured. Changing the condition to `Line <= Finish` lets that final pass run, and `Line` then moves to 4 and the loop stops.

I am also making the selection explicit. I will select from the index Find returns for `txtSearch.Text.Length` characters, so the bold red styling no longer depends on Find's side effect.

That depends on Find never returning -1 inside the loop, which would make the selection call fail. I still need to check how `Finish` and the index lookups are worked out, to be sure the loop only runs while a match remains. Options stay `RichTextBoxFinds.None`, so case is still ignored.

A test should cover "ab ab" with both matches bold red, a match that is the very end of the log, a single-match log, and a search whose case differs from the log.